The name-generating methods in SettlerNames each build the full name into a temporary variable and then return that variable on a separate line. This adds noise to otherwise short methods. Tidy them so they read more directly, without changing the names they produce.

Both name methods in SettlerNames pick a random first name and a random surname with Random.Range over the name arrays. The male one takes its surname from NamesEvilMale, and the female one uses NamesGoodFemale and NamesEvilFemale. Each then assigns name + " " + surname to a local called combined and returns it a couple of lines later. The local is used only once and adds no clarity. There is also a stray double space after the equals sign. Returning the concatenation directly is the simplest fix.

Behaviour stays exactly the same. The random picks happen in the same order, and the result is still the first name and surname joined by a single space. The comment inside the male method already describes that format and stays accurate. I am not touching the array selection. A test only needs to check that the output still has the form "first surname" with one space between the two parts, and that each part comes from the expected array.